The SQLite data-access code in Sycorax.DB is cluttered with casts and names that hide what it does. Connections and commands are cast with `as` to the types they already have. Annotation parameters are boxed to `object` by hand. The scalar results of the record-count queries sit in a variable called `v`. This makes the code harder to read and review, and the noise could hide a real type mismatch later. I want these spots tidied so the types and intent are plain, with no change in behaviour: the same connections, queries, parameter values and counts.

Several places in this class take a value that is already strongly typed and run it through `as`. Examples are `GetConnection(path) as SQLiteConnection`, `con.CreateCommand() as SQLiteCommand` in `GetDatsetRecordCount`, `GetSeriesRecordCount` and `CleanUp`, and `conn.CreateCommand() as SQLiteCommand` in the query that builds its WHERE clause. `con` is declared as `SQLiteConnection` in the three methods that use it, so `CreateCommand()` already returns a `SQLiteCommand` and the `as` does nothing. For `GetConnection` I need to check its declared return type. If it returns `SQLiteConnection`, dropping the cast is a pure no-op. If it returns a base type such as `DbConnection`, `conn` would become that base type, and `BeginTransaction` and any later calls would bind differently. The cleanup is only valid in the first case. The `as` form also has a quiet downside: on a real mismatch it would give null and fail later with a null reference, instead of failing at compile time.

I also want to drop the `(object)` casts when building the `@SeriesID`, `@FrameNo`, `@Plane` and `@Annotation` parameters. The danger with `SQLiteParameter` is its overload that takes a `DbType` as the second argument. Only a constant zero converts implicitly to an enum. `info.SeriesID`, `info.FrameNo` and `(int)info.Plane` are not constants, so overload resolution should still pick the `(string, object)` constructor. The values still get boxed, just implicitly. I should confirm that none of these members is a `const`, and that `info.Value` has no type that matches another overload more closely. If any of that fails, the explicit casts have to stay.

In both count methods I'll rename `v` to `count`, since it holds the result of the count query. The null check and the `(long)` unboxing stay the same, and so does the `Convert.ToDecimal` call next to them. I'm not changing any logic there in this pass.

I'm not replacing `as` with direct casts. Once the expression already has the right static type, a direct cast is just as redundant, and removing the cast lets the compiler enforce the type. I'm also not rewriting these methods to share a single count helper. That would be worthwhile, but it goes beyond a readability pass and would make the review harder.

The build is the main check. If `GetConnection` or `CreateCommand` returned a broader type, something further down would stop compiling or bind to a different method. A test should show that behaviour is unchanged. After inserting a known set of series and frames, `GetDatsetRecordCount` and `GetSeriesRecordCount` should return the same numbers as before. An annotation insert should store the same SeriesID, FrameNo, integer Plane and annotation value. A frame number or plane of zero is worth including, since that is the value that would expose an accidental switch to the `DbType` constructor.